Enemy s020 reads its per-level stats from a comma-separated ini string. Its numeric values, such as HP, attack, speeds, body angle, road distance and bullet spawn position, are parsed with the device's current culture. On devices set to a locale that uses a comma as the decimal separator, these values are misread or the parse throws, so the enemy ends up broken or with wrong stats. Every player needs to get the same values from this data whatever their phone's language or region, because the ini data is written with dot decimals.

In enemy020LogicB, loadLevelIni splits the string from GameEnemyIniManager.Static.getLevelEnemy("s020", level) on commas. It then calls float.Parse on each field: totalHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed, roadDis, and the three bullet position components that build bulletCreateVec1. Those float.Parse calls take no format provider, so they use the thread's current culture. The ini data is probably written with "." as the decimal point, which the comma splitting also suggests. Under a locale like German or French, a value such as "1.5" is then either rejected with a FormatException or read with the dot taken as a group separator, which gives a much larger number. That is why the stats are wrong or the load fails only on some devices.

My fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could instead set the thread's CurrentCulture at startup. That changes formatting and parsing for the whole app, including UI text, so it is too broad. Writing a small parse helper would also work, but this file already calls float.Parse directly, and adding the provider at each call keeps the change local and easy to read.

The int.Parse calls, such as the one for INI_BULLET_TYPE_COUNT, read plain integers, and decimal separators don't affect them. Negative bullet offsets still parse fine under the invariant culture. Other enemy scripts that read ini data the same way probably have the same problem and still need a look, but this change covers only this file.

A test should run loadLevelIni, or the same parsing, with CurrentCulture set to a comma-decimal culture such as de-DE. It should check that a field like "1.5" gives 1.5f for totalHp and the bullet position, and that no exception is thrown. It should also check that the results match a run under en-US.